The opening animation in UICloseDialog reuses a local named `num` for two different vertical offsets: the name label's and the buttons'. The name says nothing about its purpose. The local should be renamed so readers can see what it holds. Behaviour must stay exactly the same.

In the animation branch of UICloseDialog, a float `num` first holds the name label's vertical offset, lerped from 0.35 to 0.1 by `animProgress`. It is then reassigned to the buttons' offset, lerped from -0.38 to -0.1. That value is shared by YesAnchor, NoAnchor and MoreGameAnchor. The horizontal offsets are fixed at -0.2225, 0.2225 and 0. Every use of the value feeds the y component of a `relativeOffset`, so `offsetY` describes it accurately. This cleanup goes along with similar renames in other UI scripts, such as the sprite width and height locals in the seven-day bonus code.

I could have split it into two locals, one for the label and one for the buttons. I am keeping a single reassigned variable so the edit stays a pure rename and the order of statements does not change. Every reference has to be updated, or the file will not compile. A compile check plus a look at the dialog's slide-in is enough. The positions of the name label and the three buttons at the start and end of the animation should match what they are today.